In PushController, the static field holding the OneSignal notification-opened delegate is named `_mygnoOpened`. It is cryptic and hard to read next to `_myIdsAvaliable`. It should get a descriptive name so the push setup is clearer to maintain, with behaviour unchanged.

Right now `Initialize` starts a OneSignal builder with the configured app and Google project ids. It creates the `OneSignal.NotificationOpened` delegate wrapping `HandleNotificationOpened` only if the static `_mygnoOpened` is still null, so repeated initialization reuses the same delegate. It then passes that delegate to `builder.HandleNotificationOpened(...).EndInit()`. The logic is fine. The name is the problem: "gno" means nothing to a reader. This is part of a wider naming cleanup that also fixes `MostarAvisoConectando` and replaces placeholders like `ok`, `str` and `temp` in other classes.

I'll rename the field to `_myNotificationOpened`, which keeps the existing `_my` prefix and matches the delegate type. All three uses are in `Initialize`: the null check, the assignment and the builder call. The field is private to this static class, so nothing outside should break, though a project-wide search is still worth doing. I'm leaving `_myIdsAvaliable` as it is for now. No test is needed beyond confirming that it compiles and that notification-open handling still fires.